Two small helpers in the PDF helper class are written in an older, wordier C# style. Xmp uses a block with a temporary variable and a null check where one expression would do, and Change wraps the opened document in a braced using block that adds a level of indentation. Tidy both to modern C# idioms so the file reads more consistently and compactly. Behaviour must not change.

Xmp reads the unfiltered stream of the catalog's /Metadata dictionary through a null-conditional chain, keeps it in a local, and returns null or the UTF-8 decoded string. The same logic fits in an expression-bodied member that uses a type pattern, "is byte[] x", which binds the bytes and excludes null in one step. The result is identical: any null along the chain fails the pattern and gives null, and otherwise the bytes are decoded as UTF-8. Change opens the document in Modify mode inside a using statement whose scope is the whole method. A using declaration disposes at the end of the method, which is the same point, so it removes the braces without moving disposal. The return statement calls Save while the document is still open in both forms, because disposal runs only after the return value has been computed.

I keep the rest of the Change body as it is: the Xmp call, the fallback from edit to FacturX, the pdfa flag derived from the "part" value, and MakePdfA. Using declarations need C# 8 or later, and this pattern form needs C# 7 or later. The project's language version still needs a check. No caller changes. The existing tests should cover this. If one is missing, I would add a test that Xmp returns null for a document without metadata and decodes it correctly when metadata is present.